The print shop test tries to cover a failed upload, a successful upload, repricing after a size change and checkout all in one method. When it breaks, it is hard to tell which part went wrong. Its failure half is also weak: it checks only that one failure was reported and no price arrived. It never checks that no success was reported or that a failed upload leaves no design files behind. I want a focused test for the failed-upload path that pins all of this down. A rejected upload must not look like a partial success or leave stray files.

Right now `PrintShopUploadsTheDesignAndPricesEachSize` does a lot in sequence. It sets size 2 through `UpdateSize` and swaps `UploadURL` to missing.php. It uploads, asserts one failure and an empty price list, then restores the real URL and uploads again. After that it checks the obj and mtl files under print/1 and reads `total_cost_raw` out of the price JSON. It calls `UpdateSize(0)`, compares the two prices against a scale relation, and finally checks the logged OpenURL for checkout. The first phase is meant to cover failure, but it never asserts that `onUploadModelSuccessful` stayed silent or that nothing was written to disk.

I'm turning this method into a failure-only test named for what it checks, `PrintShopReportsAFailedUploadAndAsksNoPrice`. The shop points straight at missing.php, with no URL swapping. After one `UploadDesignWeb` and a short `EngineHost.Run`, I assert the counts of success, failure and price callbacks together as one tuple, expecting 0, 1 and 0. A single tuple makes a failure message show the whole picture at once. I also assert that the print directory under the resources dir does not exist. That is the part that proves a rejected upload leaves no design files behind.

Because only the callback count matters now, the price handler just increments an int and no longer parses JSON. The mesh can shrink to a single triangle, since geometry plays no part in a failed upload. `CheckoutURL` and the `UpdateSize` calls go away as well. Keeping `PriceURL` set is deliberate: it shows that no price is requested even though a price endpoint is configured. I'm not patching the URL mid-test any more, because a test whose first half mutates state the second half relies on is exactly what made the old one hard to read.

Dropping the success half removes coverage of the written design files, the price scaling across sizes and the checkout URL. I still need a look at whether other tests already cover that path. If they don't, it should come back as its own separate test rather than staying folded into this one. Once the JSON parsing and the price list are gone, the file's `System.Text.Json` and collections imports may be unused, so I'll check those. I'll also check that the `TestKit.Logged` helper is still referenced somewhere.